The touch and animation scripts in the puzzle scene carry a lot of noise. There are fully qualified tween type names, needless `base.` prefixes, screen-to-world conversions whose results are never used, and string concatenations that do nothing. This makes the scripts harder to read and maintain. I want these scripts tidied up so they read cleanly. The wobble animation and the drag and rotate behaviour of the pieces must stay exactly as they are now.

In `shake.Start`, the code builds a DOTween sequence. It waits `delay`, then runs seven 0.1 s rotations that swing between `angle` and `-angle` and end at zero, and loops forever. Every reference is written out in full as `DG.Tweening.Sequence`, `DG.Tweening.DOTween` and `base.transform`. `DORotate` is already called as an extension method, and that only resolves if `DG.Tweening` is imported. So the short names `Sequence` and `DOTween` should probably resolve without any new directive. I still need to check the top of the file, and confirm that no other `Sequence` type in scope makes the name ambiguous. `shake` does not redefine `transform`, so `base.transform` and `transform` are the same object. I could collapse the repeated swings into a loop or use a built-in shake tween. I'm not doing that, because it risks changing the timing or easing of a motion that already looks right.

The same tidy-up applies to the other scripts. `OnPointerDown` and `OnPointerUp` in `PuzzelPieceTouch` compute a `dpos` that nothing reads, so those lines go. `""+this.name` is just `this.name`. `RotateTouch` can assign straight into `touchEndPointerPos` instead of going through a temporary. A check should confirm that everything compiles, that the wobble keeps the same delay, angles, 0.1 s steps and infinite looping, and that dragging, dropping and rotating pieces behave as before.